The gameplay HUD panel no longer builds against the current panel and localisation framework. It still looks up text by the old localisation ID enum, opens the race summary through the old panel enum, and waits on a panel-id field that no longer fits the base panel. Make it build again while keeping its behaviour: the free-run distance counter and the stamina-level popup must still show translated text, and the game-over screen must still open at the end of a race with the final position, new-record flag and race time.

The panel does three things that touch the framework. It formats the free-run distance text from a translation fetched with Loc.GetText(Loc.ID.TET_GAMEPLAY_RUNCOUNTERFREERUNPANEL). It fills the stamina-level popup with "{0} -> {1}" from two translated level names, each wrapped with Localize(Loc.Tags.font_3_white). And at race end it pushes Enums.GUIPanels.RaceSummaryPanel with finalPos, newRecord and raceTime. On one path it pushes right away. On the other it first waits for this panel to close through WaitClosePanel((int)this.panelId).

The surrounding project is moving to the Prirarix.Base framework. Panels there are probably listed in a GUIPANEL enum, where the summary screen is UiCanvas_GameOver. The panel's own id is probably the base class's `id` field rather than `panelId`. Text probably comes from LocManager.GetText with a string key. GUIPanel now exposes Manager as GUIManager.instance, so the existing this.Manager calls can stay as they are. Loc keeps a Tags enum with font_3_white, and the Localize extension takes that enum, so the style wrapping stays unchanged. Only the text lookup moves to LocManager.

I will keep the translation key name exactly as it is, TET_GAMEPLAY_RUNCOUNTERFREERUNPANEL, passed as a string. The two stamina level names are already strings (StaminaLevel.levelName), so they go straight to LocManager.GetText. I am not adding a local lookup table or mapping the old enum by hand, because the framework's own types are what the rest of the UI is switching to. I need the Prirarix.Base import so LocManager and GUIPANEL resolve, and I should confirm both really live there. The new key string must match the one in the translation data, and the returned text must still contain a {0} placeholder for string.Format.

Both push paths need the same replacement so the summary opens the same way whether or not the HUD is closed first. The delayed path must still wait for this panel's own close before pushing, so the two panels never stand open together. A test should end a race both ways and check three things: UiCanvas_GameOver receives the three arguments in order, the free-run counter shows the translated string with the coloured kilometre value, and the stamina popup shows both localized level names around the arrow.